When the expense report server refuses a request, the agent does not tell the caller. Saving, submitting, approving and declining seem to succeed, and an add can hand back an id the server never gave. An accountant's receipt checks are dropped because the cached copy is sent instead of the report they edited. Raising the message for a read request can fail because no report is passed. Online with nothing cached, a write leaves a one-report list in the cache. Refusals should reach the caller with the server's reason, receipt checks should reach the server, and reads and caching should show the server's real data.

Every write path here calls SendData, and the two that read NewId, when online, only look at whether Results is null before reading it. The returned RequestInfo carries Success and FailureReason. A refusal therefore passes quietly: the add and submit paths take NewId from a failed result as if it were real, and the two paths that simply call SendData ignore the outcome completely. I want a single rule on all four paths. If Results is present and Success is false, throw a ServiceAgentException built from FailureReason with SA_OTHER_EXCEPTION. I put the check before the NewId read so a refused add never hands out an id. The check runs inside the existing try, so the surrounding catch still sees it. I need to look at what that catch does with it, so the reason is not swallowed or wrapped away. A null Results still means "use the local id", as the comment says.

The accountant path fetches the cached report by the passed report's id and sends that copy. Its own comment admits that only the id of the passed report is used. So the Verified flags the accountant sets on the passed report's receipts never leave the client. I considered sending the passed report as a whole, but the cached copy is the one the rest of the flow keeps consistent. Instead I copy Verified across. For each receipts row in the passed report I select the cached item with the same Id and set its first receipts row's Verified. I am assuming each item has exactly one receipts row, which is how a client builds a report. If an item is missing from the cache, the select returns nothing and the receipt is skipped, not raised as an error.

Message raising casts Arguments[0] to ExpenseReportInfo to get the report id. A read request probably carries no Arguments, so that cast fails on a null array. I take the report id as 0 when Arguments is null. That matches the existing convention of reporting 0 when there is nothing to report.

In the cache update, when no list is cached, the code falls back to using the passed report as the whole cache. Offline that is right, because it is all the client has. Online it leaves a list of one report, which later reads would trust. So online with nothing cached I return early and let the next read fetch the full list from the server. The server side is also changing so that Arguments[0] holds the report as the server has it after a write. The cache then picks up the server's status and dates, not the client's guess.

Tests should run against the local server as several users. Cover an employee saving and submitting, and a manager approving and declining. Check that an accountant's Verified flags reach the server. Check that a refused action raises with the server's reason and, on add, returns no id. Check that a fresh login's report list shows everything the server holds.